The heating system consistency check crashes when it runs without an event sink. Two cases throw: a solar generator with no linked hot-water unit, and a hot-water station that lacks a linked heating circuit or shares its unit with other generators. The other checks already work in this setup. These should too, reporting nothing and carrying on.

Most checks in HeatingSystemConsistencyCheck test theAdditionalInterfaces.theEvents for null before calling TriggerError, but three do not. The code itself says so in comments. They are the missing LinkedDHWUnit on a solar generator in CheckConsistencyGenerator, and in CheckConsistencyGeneratorDHW for a P8DHWGeneratorStation, the null strLinkedHeatingCircuitID and the unit having more than one generator. When theEvents is null, each of these dereferences it and throws a NullReferenceException where it should quietly skip the report. I'll fold the null test into each if-condition, matching the guard style the other checks use, and drop the two comments that describe the old gap. I won't add an early return for a null sink. That would also skip the rest of the checks, which still need to run.

The test builds a sample building, sets theEvents to null, and runs both methods: one on a solar component with no link, one on a station with no heating circuit in the "DHW" unit. It asserts that neither throws. It only proves the checks run to the end, not that anything is reported.